Tests that need to begin on the main menu each reach it their own way. Some press back up to four times, some up to eight times while dismissing prompts, some issue the menu action twice, and some assume the game is already there. Each way depends on where the previous test left the shared static game state, so the tests pass or fail depending on the order they run in. Every test should start from a freshly loaded main menu with no prompt open, reached the same way wherever the last test stopped.

In this file, onMainMenu starts the session and performs CLOSE_PROMPT. It then runs "back" up to four times until the scene is "MainMenu" and asserts that it got there. Whether four backs are enough depends on how deep the previous test left the game, and a prompt opened along the way could swallow a back. Other test classes have their own copies that differ. MenuTests loops up to eight times and presses ButtonNOK whenever a prompt is open. Two other classes fire MENU_MAIN twice and wait one second, but only when the scene isn't already MainMenu. The intro test only calls start and asserts.

I'll put one helper on GameSession and use it from every test class. It starts the session and closes any prompt. It then clears GameFlow.asyncOperation, fires MENU_MAIN twice (the first call asks for the scene, the second loads it), runs "wait 1", and asserts that the scene is MainMenu. It reloads even when the game is already on the main menu, so a half-finished prompt or leftover menu state doesn't carry into the next test. Stepping back through menus would depend on each scene's back handling, so I won't do that. Clearing asyncOperation is probably what lets a stale pending load not block the first MENU_MAIN, but I still need to check that in GameFlow.

Here the three helper calls become GameSession.mainMenu() and the private helper goes away. The same swap happens in MenuTests, the Dispose methods, and the intro test. The inventory tests also get it and press ButtonReset2 instead of ButtonReset. A test should pin down that the scene is MainMenu after the helper runs from any starting scene.